There is no shared way to turn a png or jpeg stream into pixels. Callers each decode on their own, and a missing stream or a bad image fails with an unhelpful library exception that does not say which image it was. I want one entry point for decoding images, in their own channels or in chosen ones. Every failure, including a missing stream, should surface as invalid data that names the image source, or "stream" when the source is unknown.

This static class in Common.DependencyServices only creates textures, with CreatePlaceHolderTexture falling back to PlaceHolderTexture. It has nothing for decoding. Code such as the new terrain height map, which keeps an StbImageSharp ImageResult, probably needs to decode an image from a stream. Calling ImageResult.FromStream directly would leak whatever the decoder throws, and nothing would say which image was at fault. So I'll add a decode helper here, next to the texture helpers, wrapping FromStream. One overload takes the components. The other uses ColorComponents.Default, keeps the image's own channels, and takes the source as read-only.

For edge cases: an empty or null source becomes "stream", and I pass the source by ref so callers can read back the name that was used. A null stream throws InvalidDataException before the decoder is called. Any other exception is wrapped in InvalidDataException with the source and the inner message, with the original kept as inner. The exception filter stops an InvalidDataException from being wrapped twice. Tests should pin down the null-stream message, that garbage bytes produce InvalidDataException naming the source, that the default name becomes "stream", and that a valid png decodes in its native channels.